The cost-sync (KST) part of CV_MONITOR is fragile. When the configured WIN_SPS location has no SPS.DBC, the run goes on and fails somewhere deep inside, instead of telling the operator that the system was not found. On a first run with an empty rej_kost, the read of the last processed document id fails. A short document number in sr3 also breaks processing. Document amounts lose cents because they pass through float, so 150000.01 does not arrive intact on the server. The sync should report a missing location clearly, cope with empty or short data, and carry amounts exactly.

Right now both KST routines build the VFPOLEDB connection on mdb (pth + "\\SPS.DBC") even when the file does not exist. In the first routine there is an existence branch, but it has no else: when the file is missing, execution falls through to creating the connection and iterating ts. In the second routine the path is opened outright. I want both to set p_as.Text to "w podanej lokalizacji nie znaleziono systemu WIN_SPS..." and return. That is the same message and early return the neighbouring branches already use, and the sibling cost file gets the same else. I also check the second routine with File.Exists before conn.Open().

Three data problems need fixing. First, "SELECT MAX(id) FROM rej_kost" returns DBNull on an empty table, and Convert.ToInt32 throws on it. I wrap the call and fall back to ii = 0, so the first run takes everything with id > 0. The other file does the same with kst_ob. I could test for DBNull explicitly, but a try/catch matches that file and also covers odd provider results. Second, sr3.Substring(1,17) throws whenever sr3 is shorter than 18 characters. Padding to 18 first keeps the same slice for normal values and fills the missing tail of short ones with blanks. Third, wsrd and wart are float, and Convert.ToSingle cannot hold 150000.01 exactly. Switching them to decimal with Convert.ToDecimal keeps the value. I still need to check every place in the file that does arithmetic on wart or wsrd or formats them into SQL. Those may need casts, and decimal formatting under the current culture could emit a comma. That needs a look.

The tests should pin down the following. A RW document with wart_z set to 150000.01 lands in SSZ_KOSZT.kwota as exactly 150000.01m. A first run with empty rej_kost, rejestr and dok_cent completes without an exception. A document whose identifying string is short, or which has no vehicle, does not abort the KST pass. A missing SPS.DBC should produce the not-found message rather than an OleDb error.